The pager on this preview screen does not show its pages as image previews, because it is handed a string resource where an item layout belongs. Each page should appear as an image preview, matching the other photo preview screens.

Right now OnCreateView calls SetChildFragmentManagerInViewPagerAdapter with Resource.String.previews as its third argument. The pager uses that argument as the item template, so it gets a string id instead of a layout. The pages are probably not inflated into anything meaningful. The name likely got mixed up with the bound collection. I will pass the image-preview item layout instead. I keep the child fragment manager binding, so pages are still torn down with the fragment. I'm not adding a new adapter path, because the helper already does what is needed.

The notification photo preview needs the same setup. PhotoPreviewViewModel needs a Previews collection that holds a copied stream per page, with each page disposed on cleanup. A Stream-to-Bitmap converter rewinds the stream and returns null when there is no stream. Tests should check that a page inflates the image layout, shows the decoded photo, and handles a null stream without failing.